Three battle behaviours are wrong and nothing in the battle tests catches them. When an enemy takes its resistance form, its Power rises by half but never comes back down when the form ends, so each new use stacks on the last. Touch input can't tell gestures apart: almost any held touch reads as a drag, and a flick along one axis is dropped. On screens taller than 9:16, the camera is meant to move up along its tilt but stays where it is. I want all three fixed, with battle tests that hold them in place.

Today the enemy's resistance form multiplies Power by 1.5 and Speed by 2. When any ailment expires, AbnormalEffect resets only Speed to originSpeed, so Power goes back to base only through ClearAbnormal. In InputController, moveThreDis is never assigned, so it stays 0 and every held frame counts as a move unless a flick or long press is already flagged. The flick check also cancels when either axis is under flickThreDis, so it needs both axes past 20 px. For the camera, the code adds yOfst and zOfst to a copy of Camera.main's position and never writes the copy back.

The fixes belong next to the existing logic, not in new machinery. Expiry should restore Power from originPower just as it restores Speed. The enemy setup also has to record originPower and originSpeed in the branch that hard-sets Power to 5, or the reset would land on a stale value. Input gets a real move threshold and a flick test that needs only one axis past the limit. The press itself has to raise TouchFlick and start the flick-off and long-press timers. The camera only needs its computed position assigned.

The tests should fix exact outcomes. The enemy test applies ailment 110 twice and checks Power each time: (int)(power * 1.5f) while the form is active, back to power after running 11 seconds, which is past the 10-second duration. The second round shows the boosts no longer stack. The touch test needs a helper that steps until GetTouchKind is non-zero, reads the kind, then lets the input settle. Expected kinds are 1 for a 0.3 s hold in place and 3 for a 0.7 s hold. A quick 100 px move gives 12 sideways and 14 upward, and a slow 0.5 s move gives 2. The camera test sets Screen.height to 1560 and restores 1280 in a finally block so other tests are not affected. It then checks y within 118–118.3 and z within -89.6 to -89.4.